The PIC16F Timer1 module has no way to raise the CCP1 and CCP2 interrupt flags. It only knows its own Timer1 overflow interrupt, so capture/compare events cannot signal firmware. Simulated programs that rely on CCP1/CCP2 interrupts need those flags to fire like on real hardware.

Right now the Timer1Module constructor takes one InterruptBit, stored as _Interrupt for Timer1 overflow. It also receives the CCP1 and CCP2 pins, so capture/compare logic probably lives here. Without a handle on those peripherals' interrupt bits, a match or capture has no flag to set. I could have the module look the bits up through the device, but the device already passes the Timer1 bit in as a constructor argument. Passing the CCP1 and CCP2 bits the same way keeps the wiring in one place and the module decoupled.

I'll add two InterruptBit parameters after the Timer1 one and store them in _doCCP1Interrupt and _doCCP2Interrupt. Every construction site has to change too. One device passes interrupt.CCP1Interrupt and interrupt.CCP2Interrupt, and any other PIC16F devices that build this module still need a look. A test should check that a compare match or capture sets the matching CCP flag and leaves the Timer1 overflow flag alone.